The users group branch-access form has a private helper that converts a cell or text value into an integer literal for an UPDATE statement. Nothing appears to call it. Remove it so the form holds only code that runs, as is being done for similar helpers in the report forms.

`NumeroSql` in `frm_Usuarios_Grupo_Acessos_Filiais` reads a value with `Convert.ToString` and `Long.TryParse` in the current culture. It returns the number formatted in the invariant culture. It throws `ArgumentException` for Nothing, DBNull, an empty value, decimals, group separators, or a value beyond the Long range. The method is Private, and as far as I can tell no code in the class uses it. It is probably left over from an earlier way of building the update, and keeping it suggests a path that does not exist. The report forms have similar unused helpers (`Filtro_Codigos`, `ListaCodigos`, `Valida_Codigos`) that are going the same way.

I am deleting the method rather than keeping it for later, because unused helpers drift from the code that actually builds the SQL. The class is declared Partial, so other parts of it could still call `NumeroSql`. A full build will catch any such caller, and I will also search the project for the name. After that I will check that `btn_Excluir_Click` and the update paths still compile and behave as before. No new tests are needed beyond a build and a quick run of the form.